The command-line installer breaks or misbehaves on imperfect input. An option typed as the last token with no value after it crashes the argument parser. The install-status value only matches "default" and "all" when typed in lower case. A selection file that cannot be read leaves a partial selection instead of the default set. A repeated Clsid in that file stops reading. A missing output file name is not reported as an error. In silent installs, the total passed to each component counts every component rather than those chosen. The install should tolerate these inputs and report counts that match the UI.

The argument loop lowercases each token and, for value-taking options, increments index and reads arguments[index]. When such an option is the final token, that read goes past the end of the array. I want any option other than "-v" in the last position to end parsing quietly. "-v" takes no value, so it has to stay usable there. I'm not adding a special error for this case. If the dropped option was mandatory, the required-arguments check afterwards still returns false.

The -importerinstallstatus value is compared in a switch against "default" and "all", but it is stored exactly as typed. So "Default" or "ALL" falls through to the file-path branch. Lowercasing the value when it is read lines it up with how the option names themselves are matched. The required-arguments check now tests context and outPath but not m_outXMLFileName. Adding it means a run without an output file name fails early rather than later. The selection is still processed before this check, so a selection file is read even when the check fails. I keep that order and keep its comment.

ReadDefaultSetToInstall already reports success through its return value, but the caller ignores it. When the file cannot be read, the run continues with whatever entries were added before the failure. I want the install set to fall back to ImporterToInstall.DefaultSet in that case, so the -select comment has to cover both a missing file and an unreadable one.

One cause of a false return was a repeated Clsid. Dictionary.Add throws on a duplicate, and the catch turns that into failure. With the new fallback, a harmless duplicate would throw away the whole file. Assigning through the indexer keeps each Clsid once, and the file is read through to the end.

In InstallImporterWithoutUI, howMany is m_componentsInfo.Count, the full list. It feeds placeholder {3} of each component's install parameters. The UI path counts only the chosen components, so I count with the same rule as the install loop: everything for All, InstallCheck for DefaultSet, and Clsid membership in m_installSetFromFile for FromFileSet. Count with a predicate needs System.Linq in this file, which I still need to check. Tests should cover a value-taking option as the last token, "-v" last, mixed-case "Default" and "ALL", an unreadable selection file falling back to the default set, a duplicate Clsid still selecting later entries, a missing output file name returning false, and {3} equal to the number of chosen components in a silent run.